The same printer-page setup (switching to points, resetting the transform, scaling 0.72) is copied into the PrintPage handler of every results form along with its explanatory comment. It should live in one place, so a future fix to Mono printing reaches every printed report.

Today the PrintDocument1_PrintPage handler in LineSizingResults starts by setting e.Graphics.PageUnit to GraphicsUnit.Point, calling ResetTransform, then ScaleTransform(0.72F, 0.72F), under a comment explaining the Mono workaround. SummaryResults and the error-text form carry the same block word for word. If the workaround has to change, for example a different scale or no reset, each copy would need editing and one could easily drift. I'll move the three calls and the comment into a public sub in the shared Methods module, SetPrinterPageInHundredths, taking the Graphics object. Each handler then calls it first.

A base form class could hold this instead, but the handlers sit on unrelated forms and a module helper is the lighter choice. The call order has to stay the same: unit first, then reset, then scale, before any drawing or font-height use. Behaviour should not change, so a check is to print multi-page output from each form and confirm that pages after the first keep the same scale and that text lines up with the lines.